The Facebook manager class uses several local variable names that hide what they hold. Each TryGetValue result lands in a variable called "dummyObject", even though it carries the user's id, the friend data list or the friends object that the code then reads. The lookup in findADropFriend stores its match in "careFullReponsibleFriend", which is misspelled and says nothing about the drop-friend check. Please rename these locals so each one states its purpose. Behaviour must stay exactly the same. This belongs with the wider naming cleanup happening across the popup and splash-screen classes.

Right now the manager parses Facebook results into Dictionary<string, object> and calls TryGetValue with an out variable named dummyObject. The name suggests a throwaway, but in the "me?fields=id" handler that variable is cast to string and saved through sbGameData.Instance.UpdateSavedUsersFacebookId. In the two blocks that deserialize saved and fake friend JSON, and in the friends-result handler, it is cast to List<object>, or to a Dictionary indexed with "data". So the value matters, and calling it a dummy misleads anyone reading the parsing code. There is one more catch in the friends handler: dummyObject is reused as the out target of friendBuffer.TryGetValue("installed", ...). There, only the bool result counts.

findADropFriend has its own naming problem. It runs Find over bufferClientFriendListThatAreLoggedIn and keeps the result in careFullReponsibleFriend. The name is misspelled and has nothing to do with the function's job. The surrounding comment says that when nothing matches, Find returns the default sbFacebookFriend, so a null id means "not found".

My plan is a pure local rename. Every dummyObject becomes value, a plain name that fits all the TryGetValue uses, including the "installed" reuse. careFullReponsibleFriend becomes dropFriend, which matches the method name. I thought about giving each site a more specific name, such as idValue or friendsValue. I decided against it because each variable is scoped to its own block and is cast right away, so the cast already tells the reader the type. A single consistent name also keeps the edit small. It matches how the companion files are being handled too: num becomes aspectRatio, component becomes button, and transform becomes gameIntroPopup, each a short local rename with no change in logic.

Now the edge cases. Naming a local "value" doesn't collide with anything in these methods, since value is only reserved inside property setters and event accessors and these are ordinary methods. Still, I should check that no field or property called value exists on the class, because the local would shadow it. The behaviour around the null-id check in findADropFriend stays exactly as it is: a friend entry whose stored id is null still reads as missing, just as the comment warns. In the friends handler, the "installed" lookup still overwrites the same variable after the friends object has been read. That is harmless because the "data" list has already been pulled out.

There's nothing to update outside this file. The names are locals, so no callers, serialized fields or Unity inspector bindings refer to them. The other files in this cleanup rename their own locals on their own. I'll check every occurrence inside each block so no stale reference is left behind, and let the compiler confirm it.

Since nothing observable changes, a test should pin down the existing behaviour rather than anything new. Feeding a "me?fields=id" result should still save the id. The saved and fake friend JSON paths should still fill their lists from "data". A friends result containing "installed" entries should still route a friend into bufferClientFriendListThatAreLoggedIn only if findADropFriend returns false; otherwise it goes into clientFriendList. findADropFriend should return true for an id in the logged-in buffer and false for an id that isn't there.